The static wrappers in the Parameters namespace (Add, Modify, Delete for operators, and the matching ones for roles, role rights and operator rights) each store the database call's bool in a throwaway local before returning it. This adds noise for no gain. Tidy them so each simply returns the result, with no change in behaviour.

In the operator class, Add, Modify and Delete each create a db_Operator and call Insert, Update or Delete on it. They assign the bool result to a local named b1 and then return b1 on the next line. The same pattern appears in the role-right, operator-right, role and operator-role wrappers, with locals named ret or bX. Nothing ever reads these locals again, so they only lengthen the methods and invite inconsistent naming across files.

I'll return the call result directly in each method and keep the construction of the db object as it is. I'm not going further, for example by collapsing the whole thing to a single expression or making the db classes static, because that would touch more than readability. Argument order and exception behaviour stay exactly the same. No new test is needed beyond confirming the project still builds, and that existing Add, Modify and Delete callers still get the same true or false back.